When the edit-menus table holds a rename for a menu that no longer exists in the client, the renaming pass should not stop there. Renames listed after the missing menu still need to be applied. One stale or removed menu must not leave the rest of the configured titles unchanged.

MenuItemController.SetNewMenuTitles walks the rows of the @BOY_60_EEM table and, for each menu UID in U_BOY_60_MU2, sets the new title from U_BOY_60_NT. The symptom suggests that looking up a UID that is not in Application.Menus probably throws, or aborts the loop. Every row after it then goes unprocessed. I still need to check exactly where the loop fails. The fix I have in mind is to skip the missing menu and carry on, rather than let a single bad row end the whole pass. Checking Menus.Exists first fits the way the codebase already probes menus. That is cleaner than catching every exception, which could hide real failures.

The test should put the missing menu first, BOY_TEST_GONE, and a real one after it, 2048. After EditMenuController.Refresh and MenuItemController.SetNewMenuTitles, it checks that 2048's String reads "Invoicing". That pins the order dependency that matters here.